Several local variables in GameConfig have names that hide what they hold or break the naming style used elsewhere. In the NPC bonus-damage code, a snake_case local holds the target ship. In AddRandomResistance, the amplification argument is a single letter. In the two item-generation methods, the region type is kept in a local with a numbered, meaningless name. These make the damage and loot code harder to read and review. I want them renamed to descriptive camelCase names, with no change in behaviour. This matches the same cleanup going on in other gameplay classes.

In the damage calculation, when the source is a player and the target is not, the code casts the target to GameShip into a local called target_ship. If the cast works, it asks the player for GetDamageMultiplier using the ship's prefabName, then scales hull and sails by the result. That is the only place in this class where a local uses underscores, and the rest of the code is camelCase. I'll rename it targetShip and leave the null check and the multiplier logic exactly as they are.

AddRandomResistance takes a GameUnit, a RandomGenerator and an int called a. The doc comment calls it the NPC amplification value, but inside the method "a" and "-a" are hard to follow. Each of the four branches, chosen by pct against 0.25, 0.5 and 0.75, adds the value to one resistance, takes it off the opposite one, and gives 1 to the matching damage stat. Renaming the parameter to amp ties it to the comment and makes the plus/minus pairs easy to check. In C# a parameter name only matters to callers who use named arguments. I probably should search for "a:" at call sites, though I don't expect any.

The two item-generation methods both read GameZone.regionType into a local named type2. Then they test it against Heroic and Raid, along with a 0.1 random roll. The first method also checks that resist is not Direct. The "2" hints at an earlier "type" that does not exist in these methods, so the name says nothing. regionType says what the local holds. It does share the name of the static GameZone.regionType, but that one is always reached through the class name, so nothing is shadowed or unclear. I'm renaming the local rather than inlining GameZone.regionType twice per condition. Keeping one read makes sure both comparisons see the same value and keeps the diff small.

I am not touching any logic here. The order of the random draws matters because rg and rand are seeded generators and reordering would change loot. The comparisons, thresholds and stat constants also stay as they are. The same kind of renames are going into GameShip, MyPlayer, AIShip, Cannon, SkillBuildTown and QuestUncoverShipment. Each of those is local-only too, so nothing in this class depends on them.

Since nothing should behave differently, a test should pin down that behaviour, not the names. Running AddRandomResistance with a fixed-seed generator and a known amp should give the same resistance and damage-stat changes before and after. Generating items with a fixed seed in Heroic, Raid and normal regions should give the same resistances. The player damage multiplier against an NPC GameShip should still apply to hull and sails. A clean compile is the main check, but these seeded checks confirm the evaluation order did not change.